The TeamViewer download in the manual update form has several problems. It still fetches TeamViewerQS over plain http. The wininet download loop never learns how many bytes each read returned. The temp file is still open when it is copied into the Update folder. Handles are released only if something throws. The download date is written to a registry hive derived from the app name. CopyURLFile reports success even when it fails. The download should run over https, actually produce the file, release every handle and report its outcome truthfully.

The wininet path opens a session into hOpen and a URL handle into hFile, then loops on mdUpdateOnline.InternetReadFile with a 4096-character buffer. The last argument, cur_file_length, is passed by value, so the API writes the byte count into a temporary and the local stays 0. Because the loop breaks when cur_file_length == 0L or the read fails, it exits after the first read every time. The progress bar and file writes after that check probably never run, so the temp file ends up empty or nearly so. The fix is to declare that parameter as ref long in the declaration in mdUpdateOnline and to pass it with ref at the call site. Both have to change together, or the call will not compile against the old signature.

After the loop the code copies sTempt to ETAXSIGNUpdate.exe under the Update folder while cur_file_no is still open through FileSystem. Buffered data may not be flushed, and the file may be locked. I'll close it right after the loop and clear isOpenFile, so that the cleanup step does not close it a second time.

Cleanup currently sits inside the catch block. On success neither the file nor hFile is released, and hOpen is never closed on any path. I'll move that cleanup into a finally block and add an InternetCloseHandle for hOpen. For that test to compile and mean anything, hOpen has to start at 0L, because it is only assigned further down the try. The registry write casts Conversions.ToInteger(myApp.APP_NAME) to RegistryHive. That is unclear: an app name is very probably not a number, so the conversion throws, the catch swallows it, and DateDownloadOnline never gets written. Writing to RegistryHive.LocalMachine states the intent directly. Whether other callers read this value from the same hive still needs a look.

In CopyURLFile, neither the WebClient nor the reader is disposed if OpenRead or ReadToEnd throws. Wrapping both in using blocks fixes that without changing the flow. I keep the single client for both the version check and DownloadFile. The catch sets DownStatus = true, so a failed download looks like success to the caller. It should be false. I'm not changing how the version string is compared against Application.ProductVersion.

The download URL constant changes from http to https; only the scheme moves, the host and path stay. This matters for the test harness. UpdateSite serves the folder through http_proxy, so it now has to answer https requests with a certificate the test process trusts. The harness accepts the thumbprint of site.cer, alongside any certificate that validates without errors, through ServicePointManager.ServerCertificateValidationCallback and resets the callback in Dispose so later tests are not affected. Whether the wininet path honours that proxy the same way as WebClient is something I still need to check.

The test should capture the server's stdout into a Log list. After clicking btnCapNhat_Click through the TeamViewer help menu, it should assert that the log contains a GET of TeamViewerQS.exe over https answered with 200 OK. That pins both the scheme change and the fact that the request succeeds. The existing check that TeamViewerQS appears exactly once in the log lines should stay, so the test still shows a single download attempt.